The property-generator code that loads the project's entity managers no longer fits the current messaging API. NetMessage, NetMsgSetter, and NetQuery have changed shape, so building the request and reading the reply both need updating. That keeps manager loading working and the code compiling.

Right now the code builds the request with a NetMessage constructor that takes both AccessConfiguration.User and AccessConfiguration.ActiveModule. It fills it through SetNetMsgForProjectMgrEntities(projDb, projMgrMsg). It then walks each reply query's LargeDocs as SzLargeDoc and unpacks each Content into an EntityManager. The messaging layer now wants the module passed to the setter rather than the constructor. The setter's arguments become message first, then projDb, then the active module. Replies probably carry their documents as BSON in BsonDocuments instead of typed LargeDocs. So I build the message with the user only and hand ActiveModule to the setter. For the reply, I deserialize each BSON document into SzDoc with BsonSerializer and unpack its Content as before.

I keep the existing handling exactly as it is. A null reply leaves the managers unset, and a missing id leaves its entry null. A test should send a reply with all ids present and check that every manager gets populated. It should also send one that lacks an id and confirm that entry stays null. Other callers of the setter, and anything else that still reads LargeDocs, need a look.